The console audit forms need a few shared helpers that nothing in the common module provides. These are:

- zeroing the console's dry gas meter volume;
- giving the console a Delta H target (mm H2O) for its own flow control, and handing the valves back to the PC with 0;
- keeping multi-line audit notes on a single line of the audit file and reading them back intact.

Audit files are also saved with a validation key at their end, but nothing can check a saved file against it. A check is wanted that says whether the file matches, was altered, has no key, or cannot be read.

Today Save_Audit in the Audit class builds the file validation key inline from sTemp2 and appends it after the "'File Validation String:'," marker. The helper it relies on, No_Quote, also lives in the Audit class. That works for writing, but a checker has to repeat exactly the same steps on the file's text. Copying that block into a second place invites the two to drift, and any drift would turn every good file into a "NO". So I am lifting the key computation out as Get_Audit_File_Key(sTemp2) in the public module. Save_Audit will call it, and File_Validation_Result will call it on the text read back. No_Quote moves alongside it. Get_Validation_String and Get_Val_Key sit in the module with the same behaviour Save_Audit already depends on.

File_Validation_Result reads the whole file and returns "UNABLE TO READ FILE" on any exception. It then finds the last occurrence of the marker with InStrRev and returns "NO VALIDATION STRING" if there is none. Otherwise it compares the trimmed remainder, with surrounding apostrophes, to a key recomputed over everything before the marker. The Trim does not absorb a trailing line break, since it removes only spaces. What still needs a look is whether sTemp2 in Save_Audit is exactly the text written before the marker, character for character. That includes line endings and anything held in sTemp but not in sTemp2. If it is not, "YES" can never come back. The file is read back with File.ReadAllText, so the encoding used on save should be checked to round-trip.

Removing No_Quote from the Audit class means calls inside Audit resolve to the module version instead. Its behaviour stays the same: only apostrophes go, and Nothing gives "". Other code that calls it through an Audit instance would break, so I need to search for such calls. The Audit class also probably declares locals such as byTemp1 to byTemp4, sTempHolder, sTemp3 and sTemp4 that become unused. That is harmless, but worth tidying.

For notes, format_notes maps CRLF, then lone CR, then lone LF to "<CR>", so a CRLF does not become two markers. It turns tabs into spaces because the tab is part of the cell delimiter. Appending "" guards against Nothing. Extract_Audit_Notes takes the text between the first and last double quote, so a double quote inside the notes survives, and it returns "" when fewer than two quotes exist. A user who literally types "<CR>" will see it come back as a line break. I accept that.

Manual_Flow multiplies the target by ten and formats it to four digits, so 12 gives "h0120" and 0 gives "h0000", which releases console flow control. A target of 1000 or more would give five digits, which probably breaks the console's field width, so callers should keep targets below that. Clr_DGM_Encoder queues the zero command with "0000". The Audit timer is meant to repeat it until the volume reads zero, and that loop lives on the form side.

Tests should pin down several things:

- Save_Audit output is unchanged from before the extraction.
- A freshly saved file yields "YES", editing any character before the marker yields "NO", stripping the marker yields "NO VALIDATION STRING", and a missing path yields "UNABLE TO READ FILE".
- Notes containing CRLF, LF, tabs and inner quotes round-trip through format_notes and Extract_Audit_Notes.
- Manual_Flow queues "h0120" for 12 and "h0000" for 0.